Event log addresses drift after an empty entry or an entry that fails to parse, so later events report the wrong LogAddress. Writing out an event whose Sender was never set also fails. Addresses should stay aligned with the raw log, and every event should serialize.

In the parse loop, tempAddress is the offset added to logAddress for each event's LogAddress. An empty string just hits `continue` without moving tempAddress. Each string probably sits behind one separator byte, though, so every later event lands one position short. When parsing throws, tempAddress is probably left wherever the try block stopped advancing it, which is partway through the entry. I will advance by one for empty entries. I will also capture the offset at the start of each entry, and in the catch set tempAddress to that start plus sEvent.Length plus one. Resetting from a fixed anchor is better than trying to undo partial increments, because it holds no matter where the exception fires.

The error path fills in State, Protocol and Time but probably never sets Sender. BinaryWriter.Write(string) rejects null, so I write an empty string instead. Tests should feed a sequence with an empty entry and a malformed entry between valid ones and check the following LogAddress values. They should also serialize an errored event and confirm it does not throw.